Right now, the "wait SECONDS" command in the interactive console loop runs its own frames, and then the loop runs two more frames before printing. So every wait goes a little past what was asked, and "wait 0" still advances the game. I want wait to advance exactly the requested number of frames and nothing more.

The loop reads a command and dispatches it inside a try block, then calls PlayerLoop.Frames(2) and Print(). Most commands only set input state and depend on those two trailing frames to take effect. The "wait" case is different: it calls PlayerLoop.Frames((int)(Number(rest) * 60)) itself, and control then falls through to the shared Frames(2). The frame count ends up as seconds times 60 plus two, so waits can never be exact.

I could skip the trailing call for wait with a flag or an early continue, but that would repeat the Print(). A simpler fix is a local frame count that starts at 2. The wait case overwrites it, and the single Frames call at the bottom uses it. Other commands keep their two frames. Errors still hit continue before any frames run. "wait 0" now runs no frames but still prints. I should also check how Frames handles a negative count from a negative argument. A test should pin down that "wait 1" advances exactly 60 frames and that "click" still advances 2.